The generated message classes in the AppDataContract namespace, including OktaInstance and IBMCosInstance here, still pass their class and field ids to the XmlManagedMsg Cdef and Fdef constructors as explicitly unsigned values. Those ids are meant to be plain signed integers across the message layer, and the unsigned arguments get in the way of building against it. Every generated class should hand over its ids as ordinary integers. The numeric ids, field names, primitive types and optional/enum flags must not change, so that serialization and field lookup keep behaving exactly as they do today.

In this file, OktaInstance.getClassDef and IBMCosInstance.getClassDef build a Cdef from a class name, the namespace "AppDataContract" and a numeric id written as (uint)512690462 and (uint)517379144. The field lookup method walks nested branches keyed on fieldId and returns an Fdef with a name, a PrimitiveType cast from a small integer and an id, also cast to uint. getAllFields repeats the same Fdef entries in a list. OktaInstance has seven fields, with oktaCosmosSyncStatus as the only one that passes the extra false, true arguments. IBMCosInstance has three fields: apiKey, hostURL and credentials.

The need is that the id handed to Cdef and Fdef should be a signed int. C# has no implicit conversion from uint to int, so an argument cast to (uint) will not bind to an int parameter. That probably shows up as a build failure, or at best a mismatch, in every generated class that still uses the cast. Sibling classes handled alongside this one show the same move: ReplicationCredentials, DeleteSubclientPolicyReq and DeleteSubclientPolicyResp drop the cast, and SetAdditionalSettingsRequest drops the u suffix. GlobalEntitySearchGetMgalviVanmCellUserDetails keeps (int) on its Cdef id and now passes its Fdef id as a bare literal.

The simplest fix is to write each id as a bare decimal literal. An unsuffixed literal in range is already an int, so an explicit (int) cast would add nothing. I checked that every value fits. The largest here is 517379144, far below int.MaxValue, so no value changes sign or wraps, and each id stays numerically identical.

I am leaving the fieldId == (uint)... comparisons alone. They compare against the method's int parameter and still compile, because int and uint are both promoted to long for the comparison, and that keeps the edit narrow. The PrimitiveType casts (8, 11, 12, 13, 17) stay as they are. So do the comments tying type 13 to the nested members, type 12 to the byte[] apiKey, and the enum field's false, true arguments to its getAllFields entry. Those comments constrain the data, not the id type, so they remain accurate.

The main edge case is consistency. Each id appears in several places: the field lookup return, the getAllFields entry, and the fieldId comparison that guards the return. I have to edit each Fdef call in both methods so the lookup and the list still agree on the same numbers. The extra arguments on oktaCosmosSyncStatus must stay in both places. Beyond this file, other generated AppDataContract classes probably carry the same (uint) pattern and need the same treatment. I should search the whole project for Cdef and Fdef constructions that pass an unsigned id, including any with a u suffix, rather than assume the visible set is complete.

A test should pin the observable values, not the syntax. getClassDef should return 512690462 for OktaInstance and 517379144 for IBMCosInstance. For each id listed by getAllFields, the field lookup should return an Fdef with the same name, primitive type and id. The oktaCosmosSyncStatus entry should carry the same optional and enum flags in both places. A round trip through serialization for one instance of each class would confirm that wire behaviour is unchanged.